The draw screen works out how many main numbers a game takes from the rule's main-pool ball count. For games whose rule counts the drawn numbers apart from the main balls, such as Daily Derby with its horses, that figure is wrong. The prompt text, the point where drawing moves on to the power ball, the "all balls picked" check, the saved ball limit and minimum, and the "please draw all N numbers" warning all use the wrong count. I want every one of these to follow the game's actual numbers-per-draw, so those games draw and save correctly.

Today the view model takes GameRule.MaxMainPoolBalls as the number of main balls a play needs. It feeds ck_minimum_numbers_required on the BallPoolRange. It sets the purchase's NumberBallLimit, ck_number_ball_limit and ck_minimum_numbers_required. It builds the "N numbers from 1 to M" message. In DrawBall it decides whether the next ball comes from the Yellow or the Powerball pool. CheckIfAllBallsPicked and the second flag of CheckIfGameBallAreEmptyAsync use it too. The page's "Please draw all N numbers" alert reads the same property. So the whole flow assumes that the rule's main-pool ball count is the number of balls drawn per play.

That assumption fails for games whose rule counts the drawn items separately from the main balls. Daily Derby is the clear case: it draws horses. For such a game MaxMainPoolBalls gives the wrong count. DrawBall then switches pools at the wrong moment, CheckIfAllBallsPicked never matches, and the purchase is saved with a wrong limit and minimum. The game information already carries per-spin figures, MinimumNumberOfBallsPerSpin and MaximumNumberOfBallsPerSpin. Those describe how many balls a play actually draws, so they are the right source. I could special-case Daily Derby in the view model, but that repeats knowledge the game information already holds, and it would break again for the next game shaped like it.

Minimum and maximum mean different things, so I have to pick one at each site. Anything that caps or completes a draw uses the maximum: the ball limit (still plus MaxYellowPoolBalls for power balls), the prompt message, the Yellow-to-Powerball switch in DrawBall, and CheckIfAllBallsPicked. Anything that says whether a play is acceptable uses the minimum: ck_minimum_numbers_required on the range and on the purchase, and the "not enough numbers" flag in CheckIfGameBallAreEmptyAsync. The power-ball side still reads GameRule.MaxYellowPoolBalls, MaxYellowPool and MegaBallName, because those counts are not in question.

There are some edge cases. CheckIfGameBallAreEmptyAsync currently guards with GameRule?; I'll guard with GameInformation? and fall back to 0, so a missing game never reports numbers as short. CheckIfAllBallsPicked still starts with GameRule != null. It now also reads GameInformation, which probably needs a look to confirm it is always set whenever GameRule is. Where the minimum and maximum differ, a player can stop between them: the missing check passes, but CheckIfAllBallsPicked stays false until the maximum is reached. That matches how the two figures are used here.

The page's alert has to change with this. It should quote ViewModel.GameInformation.MinimumNumberOfBallsPerSpin, since that is the threshold the missing flag now tests against. If it still quoted the rule figure, the message would disagree with the check that raises it. Other callers of MaxMainPoolBalls elsewhere in the project probably deserve a look for the same mix-up.

A test should build a draw from the standard rule for GameType.None, which stands for Daily Derby, and call DrawBall four times. It should then assert that the message reads "All balls are drawn: the pool is closed" and that the shuffled balls hold exactly three distinct numbers between 1 and 12. This pins down that drawing stops at the per-spin count and not at the rule's main-ball count. The existing empty-pool test with balls 1 to 3 should keep passing unchanged.